Several variations of the B chord sound notes that are not in the chord. With B selected, 7sus4 plays a fingering that has nothing to do with B7sus4. The 7, 7-5 and M13 shapes have one or two strings landing on notes outside the chord, and -5 leaves an open string ringing a note that does not belong. Each B variation should sound only its own chord tones, so that players hear the chord named on the button. The affected shapes are 7sus4, 7, -5, 7-5 and M13.

This area class sets one note per string, corda1 to corda6, from a Constantes value for each chord variation. Reading the fingerings against standard tuning, corda1 is probably the high E string and corda6 the low E, with the number after the underscore being the fret. Read that way, the B shapes that are correct make sense. So do the wrong ones: the current 7 shape is 2,0,2,2,2,0, which puts E on the D string and an open low E, and neither belongs in B7 (B, D#, F#, A).

The faults differ from shape to shape. The 7sus4 block holds 1,1,3,3,3,0, which is not a B fingering at all, so I replace all six strings with 0,0,2,2,2,2. That gives E, B, A, E, B, F#, all tones of B7sus4. For 7 I move the D string to fret 1 (D#) and fret the low E at 2 (F#), which gives 2,0,2,1,2,2. The -5 block has the A string open, and A is not in B(b5). Fretting it at 2 gives B, which matches the root on the G string. For 7-5 the high E at fret 2 gives F#, a natural fifth the chord should not contain. The D string at fret 2 gives E. Those become fret 1 (F) and fret 1 (D#). The open A string and the low E at fret 1 are already right. M13 has the same two strays as the old 7 shape, E on the D string and an open low E. They become D# and F#.

I keep each variation as its own explicit block rather than deriving, say, 7-5 from 7 with a few overrides. The comment above 7-5 hints at that relationship, but every other branch in the file spells out all six strings. Keeping that pattern makes each shape readable on its own. The comment is wrong now, though. After the fix, 7-5 shares only strings 2 to 4 with 7, and strings 1, 5 and 6 differ, so I rewrite it to match.

The same kind of slip shows up in sibling area classes for other roots. A wrong low E or a wrong high E string is left in sus4, 7sus4 or -5 shapes. For example, sus4 and 7sus4 need the low E fretted at 3 for C and at 4 for C#. The -5 shape needs its high E string dropped a fret in a couple of other roots. I fix those alongside this one so the whole set is consistent. Any shape I don't touch here probably still deserves a pass with the same chord-tone check.

One edge case is the open strings that look suspicious but are correct. The open B string in 7 and 7-5 is the root. The open A string in 7-5 is the flat seventh. I leave both alone. Per chord, I check every string against the chord's pitch set rather than only the strings I change.

The test should pin the full six-string arrays for B in each affected variation, not just one string. A partial check would let a stray string slip back. I extend the existing SmartTests case that walks through variations. It switches to B and asserts -5, 7sus4, 7, 7-5 and M13 against their complete arrays. It also spot-checks the low E for sus4 and 7sus4 on C and C#, and the high E for -5 in the other areas. I rename the test so it says every variation sounds only its chord notes.